The admin file-upload page saves whatever file is posted, including pages, handlers, config files and DLLs that the server would load or run. It also passes the `id` query-string value into the page unchanged. Uploads of server-side file types should be refused and reported, and `id` should be encoded before use.

Right now the page copies `Request.QueryString["id"]` straight into `itemID`. That value probably ends up inside a script block on the page, so quotes or line breaks in it can break the script. Passing it through `HttpUtility.JavaScriptStringEncode` keeps it a plain string literal. That is a smaller and more certain fix than hunting down every place `itemID` is written out.

On upload, `GetExtension` reduces the posted name to a bare file name, and the file is then saved under `Fileurl()`. I'll check that name against a case-insensitive pattern anchored at the end. The pattern covers asp/aspx, asax, ascx, ashx, asmx, axd, master, config, cs, vb, svc, soap, rem and dll. On a match I throw with the file name, so nothing gets saved. I'm using a deny list rather than the image-only allow list the profile page now uses, because this file manager must still accept documents and archives. The caller's catch probably now shows `ex.Message` through `getUpdate`, encoded, so the user sees which file was refused; that still needs a look. A test should cover these cases: mixed-case names like `x.AsPx` and `web.config` are rejected and leave no file on disk; `report.pdf` still saves; an `id` containing a quote comes out escaped.